When extension assemblies are registered after an ECService has already been created, the service never learns about the providers they contribute. Those providers are not used until the process restarts. An existing service should pick up newly registered extension providers so that late-loaded extensions take part.

At present ECService collects its providers when it is constructed and keeps them in m_providersInOrder and m_providerIDsInOrder through AddProvider. Nothing adds to those lists later. Extensions can now arrive after startup, probably through the new LoadExtensionsBesideProgram step in the extensibility initialization, or through other late registration. Providers those extensions bring stay invisible to services that already exist. The cleanest fix is to have the service implement a refresh callback, IRefreshOnExtensionRegistration. Whatever registers extensions can then notify it instead of tearing down and recreating the service.

In OnExtensionRegistered I query ExtensionDirectory.GetSharedImplementationsOf for TProvider. If it returns null, the method exits. Otherwise it adds each provider that m_providersInOrder does not already contain. Reusing AddProvider keeps the plugin-ID list and the ordering consistent. The Contains check keeps repeated notifications idempotent. I still need to check that the registration code actually calls this interface on live services, and that the cast from the returned array to TProvider[] holds. A test should register an extension after the service is constructed and confirm its provider appears exactly once, even after a second notification.